The host's screen dump lists the text of each open panel, but list panels print no rows: the shop tabs, the achievements panel and the currency shop all come out without a single "row" line. The list context paths they point at do not match what the game binds to, and the row reader expects the list node to own row children. It doesn't. The list's value is a comma-separated set of row paths. I want each of those panels to print one numbered row per entry with the useful fields, so whoever reads the dump can see what the player can buy or claim.

Right now, `ViewData` maps list screens to specs of the form "path|fields". `ShopRows` uses "shop.building_item", the achievement panel uses "achievements_item", and the currency shop uses "store.currency_item" with id, price and state. For a two-part spec, the dump looks up the node with `ctx.GetDataNode(spec[0])` and passes it to `Rows`. `Rows` reads the node's children through reflection (`NodeChildren`), calls `FindDataNode` on each child for every field, and labels the row with the child's `NodeId`. If the lookup fails or the children list is null, nothing comes out. That is the symptom.

There are two causes. The paths are wrong: the bound lists live at "shop.items", "achievements.items" and "currShop.items". The model is also different from what `Rows` assumes. The list node's value is a string naming its rows' paths, separated by commas. It is not a node whose children are the rows. So I'll change the specs and make `Rows` read the list through the context. It takes the `Context` and the list path, gets the value as a string, splits it on ',', and resolves each field as `rows[i] + "." + f` through the existing `Value` helper. That helper already returns "-" for a missing value, so those fields are left out. I'll also update the `ViewData` summary so the next reader knows the list's value names its rows. Walking children through reflection is the approach the current code suggests, but it looks at the wrong structure. Resolving paths through the context also reuses whatever formatting `Value` applies, instead of repeating the `Plain`/`Convert` logic here.

Rows are labelled with their index, "#0", "#1" and so on, because there is no row node to take an id from anymore. The currency shop fields change to id, title, priceText and state, since a display title and formatted price are more useful in a dump than a raw price. I should check that those field names actually exist under each currency row path. An empty or null list value returns early with no rows. A trailing comma would produce an empty path, and that row would show only the fields that resolve. That is acceptable, but worth knowing about. The caller still checks `node != null` before calling, so `Rows` looks the node up a second time. That costs little.

The currency shop view on the game side finds its `ListComponentBinding` with `GetComponentInChildren` without including inactive objects. If the binding sits under an inactive child, the lookup returns null and subscribing to `OnListItemsCreatedEvent` on the next line throws. Passing `true` there makes sure the list is bound even when the view starts inactive. Otherwise the currency shop would still have nothing to dump.

A test should set up a context where "shop.items" holds two comma-separated row paths with `displayName`, `id`, `shopCost` and `state` under each. It should assert that two lines come out as "#0 …" and "#1 …" with the values in field order. A missing field should be dropped and not printed as "-". An empty list value should give no rows at all.